Two designer tests repeat the same steps word for word: ConnectorIsPlacedThroughTheRibbonActionAndUndone and SelectedConnectorIsHiddenThroughTheRibbonAction. Each places a rapid-prototype connector by clicking the view's PlaceRPConnector ribbon button, confirming the definition with OK and simulating a left click in the middle of the graphics control. The duplication makes the tests harder to read and means any change to how a connector gets placed must be made twice. I want that sequence written once and shared. Both tests should keep testing exactly what they test today, and the first should still know the clicked point.

Right now each of the two tests inlines the same setup. It clicks "PlaceRPConnector" on the host and finds the exposed main action with ID "OK" on the command invoker's input provider, then executes it. Next it builds a MouseEventArgs for the left button at the centre of the graphics control. Finally it invokes the protected OnMouseMove, OnMouseDown and OnMouseUp of Control through reflection. The first test later uses the `at` point in its assertion about where the connector stands. The second test only needs the connector to exist so it can select and hide it. The sequence is the same in both, so it is an obvious candidate to pull out, and other test files are getting the same treatment, such as a shared nailboard opener and library-writing helpers.

I'll add a private static helper in the test class. It takes the host Form and the ctrl3Dwnd view and returns the MouseEventArgs it used. Returning the event args rather than void fits both callers. The first test keeps its `var at = …` and the rest of its body is untouched. The second test just ignores the return value. I could return only the point, but the first test already uses `at` as a MouseEventArgs. Returning the same object keeps that body as it is and avoids touching its assertions.

The helper can be static because it touches no instance state. Click is already callable from the tests and probably static. I'll keep the reflection lookup with BindingFlags.NonPublic | BindingFlags.Instance exactly as it is, so the event order and coordinates stay the same: width/2 and height/2 using integer division. A short comment above the helper will name the three steps and say that it returns the clicked point.

No new test is needed. This is purely a refactor, and the two existing tests pin it down. The first still asserts that CmdD3DPlaceRPConnectorR is no longer among the running commands and checks where the connector stands against the clicked pixel. It also checks that undo leaves no OccConnector. The second still expects exactly one OccConnector after placement. If the helper skipped a step or changed the order of the mouse events, those assertions would fail. The helper's parameter types and the Click call's signature are worth a quick look so that it compiles in this class.